On the account summary screen, if the offer popup request fails after the summary has already loaded, the whole screen switches to a connection or server error state. The user loses account details that loaded fine. A failed optional popup request should leave the loaded summary showing. This applies to both the old and the new accounts view models, and it needs a regression test.

Today FetchDetails runs its work through TryRequest. TryRequest routes any failure to ShowConnectionError or ShowServerError. Both overrides set LoadingFailedRequestId and move LoadingState to FailedConnectionError or FailedServerError, whatever the current state is. The offer popup request probably runs after the summary has become Loaded, so a failure there replaces a good summary with an error page. In AccountsViewModelOld and AccountsViewModel, I'll have both error handlers return early when LoadingState is already Loaded. Failures while Loading still produce the error state and keep RetryCommand working. I'm choosing the guard over pulling the offer request out of TryRequest because the handlers are the single place that decides what the page shows. Both classes get the same rule that way, and the failure doesn't need separate plumbing. One catch: any request after Loaded now fails silently, not just the offer one. That seems acceptable for this screen, but I'll note it in the comments and update the FetchDetails comment to match.

The test builds an AccountsViewModelOld against MockLanmerixApi with State.ProductOffer set to a ServerError result. It calls OnAppearingAsync and asserts LoadingState is Loaded. It first has to load build data from the embedded Constants.json, because the view model reads its feature switches from there. It also needs the Account and Wallet namespaces for the view model and IWalletService.